When a controller closes the TCP link, the ModbusTCP client does not notice. A zero-byte receive is not treated as a failure, and the client keeps reporting itself as connected. A closed link should count as a read failure and should drop the socket. That way Connected goes false and the next open makes a fresh client instead of reusing a dead one.

Today OnReceive only checks result.IsCompleted. It never calls EndReceive, so it never learns how many bytes arrived. When the peer closes the connection, the receive completes normally with zero bytes. The code then takes the success branch, and the socket stays in place, so Connected probably still reads True. I'll call EndReceive on the socket held in result.AsyncState and catch any exception, leaving the count at 0. Then a count of 0 or an incomplete result goes down the existing failure path: ReadSuccess is set False and CallReturnInfo is called with Err_ReadFail, as it already is. I'll add DisConnect so the socket is released, and per the comment, OpenCom then builds a new client.

Treating an exception the same as a zero count keeps a reset connection on the same path. I should still check that the success branch doesn't call EndReceive a second time, and that DisConnect is harmless when called twice. The test accepts a connection and closes it at once, then issues a read. It should assert that Connected becomes False and ReadSuccess is False.